The demo code carries redundant casts, such as casting float literals to float, casting values that already have the target type, and repeatedly casting document variables to PDFDocument. This noise makes the samples harder to read as examples. The code should read cleanly and behave exactly as before.

In this drawing code, the pen's DashOffset is set with expressions like (float)4.4f and (float)6.4f. A literal with the f suffix is already a float, so the cast does nothing except suggest to a reader that a conversion happens. The same pattern runs through the demo. CheckNumber results are cast to float when assigned to RectangleF fields. formDoc, currentDocument and annotDoc are wrapped in ((PDFDocument)...) on every call. A list element is cast to PDFFormField just to be stored in a Tag, which is an object. Because this is sample code, people copy it, so the extra casts are worth stripping.

I drop only the casts that change nothing. The other files need a check first. Before removing the cast on CheckNumber, I confirm it returns float, not double, or the code won't compile. Before dropping the PDFDocument casts, I confirm the variables are declared as PDFDocument. The int cast on GetPageCount is probably redundant too, but it also needs a look. Removing a needed cast would fail to compile, so a clean build plus unchanged drawing output is the real test. The dash offsets stay at 4.4 and 6.4.